Photos taken with the AR garage are saved to the device gallery under a .png name, even though the image is JPEG-encoded. The timestamp in that name is also garbled because day and month are swapped and unpadded. Saved gallery files should carry the correct extension and a readable, sortable timestamp.

In PhotoCaptureUI the screenshot texture is written to a temporary file with EncodeToJPG(90) under a .jpg name. When permission is granted, that file goes to NativeGallery.SaveImageToGallery under a name built from the app name plus DateTime.Now formatted as "yyyyddMHHmmss" with a .png suffix. So the gallery receives JPEG bytes labelled PNG. The format also puts day before month, and the single M gives no zero-padding, so names neither sort nor parse cleanly. Encoding to PNG instead would make the label true, but the JPEG encoding is already used for the temp file, so I'll fix the name to "yyyyMMddHHmmss" with .jpg.

While here, the Texture2D `ss` is never released after encoding, so I'll Destroy it once the bytes are written. The AR test that checks a single gallery file should now look for *.jpg rather than *.png.